The enter sales screen cannot fully load or record sale orders. An order today offers only its date, total, terms and balance due. It also needs to offer its status, the invoice it back-orders, its lines, the deposits paid on it and its foreign-currency amounts. Quotes, orders and invoices should then be handled alike.

Right now ISaleOrder extends IBusinessEventBase and exposes only a read-only DateOccurred, TotalAmount, CreditTerms and BalanceDue. The reworked sales screen context and a generic sale model, constrained to ISaleBase, have to open an order, edit it and save it. That needs settable header fields and the sale lines, and the current interface provides neither. So I make ISaleOrder derive from the new ISaleBase, which already declares the date, total and terms as the shared quote/order/invoice shape. I keep BalanceDue and add Status, BackOrderedEventId, Lines, PaidToDate as a MutableAmount, PaidToDateForeign and IsForeignSale. This beats widening each sale interface separately with the same members.

The Data SaleOrder class has to implement these. Lines maps to SaleLines. PaidToDate wraps AmountPaid. PaidToDateForeign returns a new AmountPaidForeign property, and IsForeignSale checks ForeignCurrencyId. Other implementers or mocks of ISaleOrder probably need a look, since DateOccurred and CreditTerms now gain setters.

Tests should pin down three things. Writing a deposit through PaidToDate updates AmountPaid. Lines is the same list as SaleLines. An order with no currency id is not foreign.